When a player clears a dan (rank) stage before the time runs out, the countdown keeps going after the clear. The displayed time then drains away and may flip the result. A cleared stage should keep its "Cleard!" result and freeze the time that was left.

Today game_clear in the game state manager only sets game_state to game_claer, plays the clear sound and shows the result window. Nothing tells the timer that the stage is over. The time_count_controller that Scene builds for the timer label probably keeps ticking and updating UI_label_large. Once it reaches zero it may push the game into a time-up state, overriding the clear. The cause is that the state manager has no reference to the timer at all.

I want to give the manager a time_count_controller field and wire it in Scene right after the timer component is created. game_clear then calls stop_count on it. I'd rather stop the timer at the moment of clearing than have the timer poll the game state each frame. That keeps the decision in one place, next to the other clear side effects.

The test sets a one-rank range with 3 seconds, taps into the stage and solves it with swipes. It then checks for game_claer and "00:02". After waiting 4 seconds, more than the full limit, it checks that the state, the "Cleard!" label and the time text are all unchanged.